WeaponSync_Catcher's Awake and its sync method are cluttered with redundant qualifiers such as base.gameObject.GetComponent, base.transform and fully qualified UnityEngine.Debug. This makes the code harder to read than the surrounding scripts. Tidy it to plain idiomatic Unity style without changing behaviour.

In Awake, the component currently fetches WeaponScript through base.gameObject.GetComponent and reads base.transform.root for the player root. Both missing-script guards log through UnityEngine.Debug.LogError. MonoBehaviour already exposes GetComponent and transform directly, so the base and gameObject hops add nothing. The UnityEngine.Debug qualification is only needed when something else named Debug is in scope, for example System.Diagnostics. I'll check the file's using directives to confirm plain Debug resolves to UnityEngine's before shortening it. The same cleanup is going into other scripts in this pass, so this one should match them.

This is meant to be a pure readability change. The lookups, the playerRoot assignment, the PlayerNetworkController fetch and the message text "WeaponScript.js should be attached to same gameObject" all stay identical. Both null guards on weapScript, including the early return, stay as they are. The sync logic further down is untouched. Since nothing observable changes, the existing behaviour is the test: the project should compile, and the missing-WeaponScript path should still log the same error.